When the town's civilization grade goes up, nothing visible marks the moment: buildings quietly refresh and that is all. Players should get a celebratory fireworks effect, with its sound, on screen whenever the civilization level rises, so the upgrade feels rewarding and noticeable.

SetCiviliGrade stores the new grade in s_iCiviliGrade. When bUpdate is true, which marks a real level-up rather than initial sync, it calls UpdateAllBuildingSkin over BuildingManager.buildingDataList, since new buildings may unlock. That branch is the one place that knows an upgrade just happened, so I'll hang the fireworks there. Putting it in the network handler for SUB_G_CIVILUPGRADE_SUC would duplicate that knowledge, and bUpdate already excludes the login path, so no fireworks fire on entering town. I'll summon FxCivilUpgrade on the toast layer, BaseWnd.GetLayer(BaseWnd.LAYER_TOAST), so it draws above the town UI, and I'll document what bUpdate means.

The test pushes a CMD_G_LevelUpgradeSuc with level 2 and xp 120. It checks that the master info and BuildingDataInfo.CiviliGrade read 2, that the toast layer carries an FxCivilUpgrade component, and that after some frames the layer has children. It also checks that AudioMain.LastSound is the fireworks sound. I still need to confirm the effect cleans itself up afterward.